Calling this die-result merging routine damages the caller's data. After it returns, the result regions the caller passed in for the current index are disposed, because the method's cleanup frees them along with its own locals. The caller's input vectors can also end up holding the merged results, since appending onto the seeds writes into the caller's group 0 entries. Later use of those inputs, such as display or a second pass, then fails or shows wrong data. The routine should leave all of its inputs exactly as they were and still produce the same merged output.

Right now the per-index die image vectors are plain index reads from the caller's arrays, so hvec_DefectTypeDieImg and the others are references into the caller's data. hvec_ResultRegDieImg is also a reference into the caller's data, but it is wrapped in dh.Take, and the comment says the local is disposed at the end of the method. So that disposal reaches the caller's iconic objects. The seeds for the merged vectors are set the same way: hvec_DefectTypeDie is hvec_DefectTypeDieImg[0][0] itself, hvec_RefValueDie is hvec_RefValueDieImg[0] itself, and so on. The group loop then appends every later entry onto those seeds, and that grows vectors the caller still owns.

The fix is to copy wherever the method takes something it will own or change. For the result regions, I clone the indexed sub-vector before handing it to dh.Take. The local then owns a copy, and disposing it at the end frees only that copy. I clone each seed too, including the hvec_ResultRegDie seed that goes through dh.Take, so appends land in new storage. I could instead drop the end-of-method disposal, but that only covers the regions. The seed aliasing would remain, and the regions seed would likely leak. Copying at these few points is narrower and keeps the existing cleanup. The other per-index assignments, such as hvec_DefectImgIdxDieImg and hvec_DefectValueFrameDieImg, can stay as references, because the method probably only reads through them.

There is a subtle edge case. The loop visits group 0 too and reads its entries from index 1 on. With hvec_RefValueDie aliasing hvec_RefValueDieImg[0], appending while iterating that same group probably changes what the loop reads, and could even make it revisit its own output. Cloning the seed removes that feedback, so the order of the concatenated results depends only on the input. For iconic data, cloning copies the region objects, which costs a little memory per call. I still need to check the rest of the method for any other direct writes to the *Img locals or any other disposal that could reach caller data.

A test should call the routine with known inputs and then check several things. The caller's result regions must still be valid, meaning they are not disposed and their counts are unchanged. Every input vector, including group 0's first entries and the whole reference-value group 0, must keep its original length and contents. The merged outputs must match the expected concatenation: group 0's first entry, then the rest in ascending group order. Calling twice with the same inputs must give identical results.